A path point has no way to print its own Bézier segment, the way the path can print all of its segments. We want a context-menu command on a path point that prints that point's curve contents, with P1, H1, H2 and P2, to the error stream. This makes a single segment easy to inspect while debugging.

Today the test looks for a single context-menu method on BezierPath, found by the menu name "Print PathPointOrder". It calls that method and checks the printed per-corner BezierCurve contents. Path points have no matching debug command, so there is nothing to test for a single segment. I am adding a ContextMenu method to the path point component, probably one that reuses the same "BezierCurve contents:" formatting. The test then needs to go beyond BezierPath and that one menu name.

I am widening the loop to cover both the path and path.PathPoints[1], reflecting over each target's own type and invoking every non-public instance method that has a ContextMenuAttribute. This is looser than matching names, so any other ContextMenu methods on these types will also run, and they must not throw or print after the segment text. The existing Matches check still covers the path's output. A new EndsWith check pins the point's exact output: P1 (10,0,0), H1 (10,0,0), H2 (10,0,10), P2 (10,0,10), each on its own line ending in "\n". This relies on the point printing last and using plain newlines.